The VM configuration code does not build against the current Vmomi bindings. The generated enums now use PascalCase members, so lowercase names such as EndPoint.client/server and Operation.add/remove no longer exist. The client has to compile again, and the strings it sends to the server must stay the same.

In this file the static fields sClient and sServer are built by passing Vm.Device.VirtualSerialPortOption.EndPoint.client and .server to ConfigHelpers.StringifyEnum. Those strings serve two purposes: they are the tags checked in ScanOptions, and they are the values written to PipeBackingInfo.Endpoint. Since the bindings renamed their enum members to Client and Server, these initializers no longer compile. The fix is to reference the new member names and leave everything else alone. Related files need the same kind of update, for example Operation.Add/Remove and a qualified VmomiSupport.PrivilegeIds.

My worry is what StringifyEnum returns. If it just takes the member's name, it would now give "Client" in place of "client", and that would break both the matching in ScanOptions and the Endpoint value sent to the server. Elsewhere a call on AccessMode.directMode was replaced with the literal "directMode", which suggests the stringification deserves a careful look. I need to confirm that StringifyEnum produces the lowercase wire value. If it doesn't, I should fall back to literals here as well. A test should check that sClient and sServer come out as the exact lowercase strings the server expects.